The vertical layout code in the menu screens is hard to follow because the accumulator variables have misleading or meaningless names. In the chapter menu, one variable holds half an entry's height but is called currWidth, and the comment has to warn readers about it. Other screens use names like x, y, z, wrongSpot or multiplierab for the same role. The zoom-completed handler's summary also says it runs only on zoom-in. I want names and comments that say what the values are, with menu positions, drawing and hit areas behaving exactly as they do now.

In this screen's layout loop, currHeight holds the previous entry's measured height divided by two, once there is a previous entry. currWidth holds the current entry's height divided by two. Each step adds both halves plus space, which is -10 for the first entry and 15 after it, to totalHeight, so entries stack centre to centre from a base of 200. For sub-items, meaning indices other than 0, 3 and 6, the step is undone. The current half is halved again and the step is added back with a -2 gap. The arithmetic is right. The names are the problem: currHeight sounds like the current entry and currWidth sounds like a width, and the comment has to call out the mismatch. The summary on picZoom_zoomCompleted says "zooming in", but the handler is probably used for both directions, so that wording needs fixing too.

I'm renaming the two halves to prevResultHalf-style names, specifically prevHalfHeight and halfHeight, and keeping space and totalHeight. The same loop appears in several other menu screens under names like x/y/z/wrongSpot, multiplierab/multiplierb/add, and scale/nextScale/previous. I'll use the same names there so every copy reads alike. One screen calls its gap offset, and I'll leave that name alone. Pulling the loop into a shared helper is tempting, but the copies differ in font, base y, x position and sub-item handling. A rename keeps the change risk-free. Once the comment that explains the misnomer is no longer needed, it goes. An unrelated Screen x in the unload path also becomes screenToUnload.

Behaviour must not change at all. A check should confirm that entry positions stay the same. A 40-tall first entry should land at 210, a following 40-tall story entry should sit 55 lower, and a 40-tall sub-item should step 20 + 10 - 2 = 28. The sub-item undo has to subtract the same terms it later re-adds, using the renamed variables.